The UI manager sends its open, hide and close notifications by casting the Facade singleton to the notifier interface at every call site. These casts are noise now that the facade offers the sending method directly, and they keep an otherwise unused interface namespace import at the top of the file. Please tidy the UI manager so it calls the facade straight for these notifications and drops the stale import. Behaviour must stay exactly the same: the same paths, views and "open"/"hide"/"close" tags go out at the same moments.

Right now every place the UI manager announces a view transition goes through `((INotifier)Facade.Instance).SendNotification(...)`. That covers the two cached-view branches and the fresh-load branch of opening, the method that reshows an existing view, hiding, and closing. The close path sends its notification after `OnClose` and before `Destroy`, so listeners can still read the view. The explicit cast probably dates from when the interface was implemented explicitly or when the facade did not expose the method publicly. My understanding is that `Facade` now offers `SendNotification` directly, but I still need to confirm that its signature takes the same three arguments in the same order. If it does, the cast is pure ceremony, and it is the only reason `DordaTra.Common.Observers.Interfaces` is imported here.

I'll call `Facade.Instance.SendNotification` directly at all six sites and drop the `Interfaces` using. I'm keeping the `DordaTra.Common.Observers` import, since `Facade` probably lives there. I considered caching the facade in a local or field, or wrapping the sends in a small helper. That would add structure for no gain, and the goal is a minimal edit with identical behaviour.

Before removing the using, I need to grep the file for any remaining reference to `INotifier` or other types from that namespace. If the public method turns out to be a different overload from the explicit interface one, calls could resolve differently, so I should check that `Facade.SendNotification` forwards to the same notifier path. No other files need to change. A test should open, hide and close a view with a recording observer. It should assert that each step fires once, with the right path, the view as body and the tag "open", "hide" or "close". It should also check that close fires before the view's GameObject is destroyed.